The stage-select code gets components by passing a Type to GetComponent and then casting the result with "as". This is verbose, and it is out of step with the cleanup in the other UI files. The stage level setup should read plainly and give typed results directly, with no change in behavior.

Before the stage level setup loop, I get the parent's UIGrid with GetComponent(typeof(UIGrid)) as UIGrid. Each UIStageLevel comes back the same way, either from baselevel or from the clone made by NGUITools.AddChild. The "as" cast only hides type mismatches, because a wrong type becomes null. The generic GetComponent<T>() returns the component already typed and still returns null when the component is missing. So switching to it keeps behavior the same and makes the intent clearer. This matches the other UI files, which are dropping redundant delegate wrappers, casts and UnityEngine qualifiers.

Missing components behave the same before and after. If newlevel or grid is absent, I get null, and the later dereference of newlevel.Index would still fail as it does now. The Index assignment and the OnButtonClick subscription stay as they are. No new tests are needed, though a quick check that the stage buttons still lay out in the grid and respond to taps would confirm the loop works.